Notifications never reach the device. Pausing the game should schedule the daily "Your waterslides are waiting!" reminder about 24 hours ahead. Returning to the game should withdraw it, and the next pause should schedule it again. Nothing should be scheduled when notifications are turned off or the fire time has already passed.

Today SetNotification works out the identifier, title, body and a TimeSpan timer, then does nothing with them. CancelNotification has an empty body. So nothing is ever handed to the OS. The loop that checks negSeconds < 0 also has a problem: it blanks Notifications[i].Title so that SetupNotifications skips the entry. That is a permanent edit to the stored entry. Once it runs, the reminder probably never comes back on a later pause. I am inferring that this loop runs on focus, and I still need to confirm that.

I'll have SetNotification pass identifier, title, body, Group and timer to NotificationCentre.Schedule. CancelNotification will call NotificationCentre.Cancel(ID). The loop will call CancelNotification(i) instead of touching the data, so the cancel happens only at the device and the entry stays intact to be scheduled again. The test helper that loads the park has to clear NotificationCentre.Scheduled so tests start clean. The tests should check four things. After a pause there is exactly one entry, id 12, in group Group_PlayAgain, firing between 24 hours minus one minute and 24 hours from now. Focus empties the list and a second pause restores it. With UseNotifications set to 1, nothing is scheduled. A notification added five minutes in the past is left out.